In the VirtualBench tests, the trigger-delay test works out the trigger sample index by hand, from the channel's start time and sample spacing. This duplicates the logic already in the shared helper for reading CH 1's value at the trigger. The helper only returns the sample exactly at the trigger, so reading the sample just before it still needs the inline calculation. Reading neighbouring samples should go through the shared helper, so the index math lives in one place.

Today `ValueAtTrigger()` takes CH 1's data and indexes `Samples` at the rounded value of `-Start / Delta`, which is the sample at the trigger. The delay test loops over the delays 250e-6 and 0. Inside the loop it keeps the array returned by `Acquire()` and computes the same index itself as `trigger`. It then compares the rounded values at `trigger - 1` and `trigger` against `(before, after)`. That is the same formula written twice, and the two copies could drift apart, for example in how they round.

I'll give `ValueAtTrigger` an optional `int offset = 0` that is added after rounding, so existing callers keep the same behaviour. The test can then call `ValueAtTrigger(-1)` and `ValueAtTrigger()`, and it no longer needs the local `samples`, so `Acquire()` is called only for its side effect. I prefer adding the offset to returning the raw index, because callers only want the value. Nothing checks bounds. An offset of -1 assumes the trigger is not at sample 0. With a start of (delay - 0.5e-3) s that should hold for both delays tried, but larger offsets would need care. The assertions themselves stay unchanged, and the test still pins the sample pair around the trigger at 2-decimal precision.